A navigation request that arrives while the host is still waiting on an evaluated script should be retried as a URL navigation once the wait ends. Right now the deferred retry is not marked as a URL navigation, so the pending URL may never load.

When a Navigate request comes in and the host is probably still busy, the code saves the address in m_PendingUrl and restarts m_NavTimer, but it does not set the timer's Tag. The Tag is set to NavigationType.URL only in the other branch, where the host navigates at once and stops the timer. So the deferred timer keeps whatever Tag it had before, probably one left by the earlier script wait. When it fires, it likely takes the wrong path and m_PendingUrl is ignored.

I will set the Tag to URL in the deferred branch, next to m_PendingUrl. In the immediate branch the timer is stopped and m_PendingUrl is cleared, so setting the Tag there seems to do nothing useful, and I will drop it. Whether the timer's tick handler uses the Tag as I expect still needs a look.

The test attaches the host and reads m_NavTimer through reflection. It sends an EvalScript of "refresh(1)", then a Navigate, and checks that the Tag reads "URL". It then sends a later EvalScript, "no call", and checks that the Tag is still "URL", so a script message with no call does not overwrite the pending navigation.